The two tests for `Sleep` each queue a callback on a fresh control. The zero-interval test leaves its callback queued and never run, so it can leak into later tests and make results depend on order. Both behaviours should be checked without leaving queued work behind.

Today there are two tests. `SleepRunsQueuedEventsForItsInterval` queues a `BeginInvoke` on a new control, sleeps 100 ms, and expects the callback to have run. `SleepOfZeroReturnsAtOnce` queues a similar callback, calls `Sleep(0)`, and asserts that it returns in under 50 ms and that the callback did not run. That second test ends with a posted message still waiting on the thread's queue when the control is disposed. A later `Sleep` in another test would probably pump it, or it could get in the way there, so the outcome can depend on test order.

I will merge the two into one test on the same control and the same queued callback. First, `Sleep(0)` must return quickly without running the callback. Then I restart the stopwatch, call `Sleep(100)`, and expect at least 100 ms to pass and `ran` to be true. This pins down both behaviours and drains the queued work before the control is disposed. It also shows that the same pending item is left alone by a zero sleep and then handled by a non-zero one. Adding cleanup to the old zero test would do the same job less directly.